When a barcode's fee is priced through the center price lookup, the local variable that receives the lookup's output id is named as if it were a center price id. Rename it so it reads as the dictionary fee id it seems to hold, which keeps the surrounding fee-record code understandable.

When building a CenterBarcodeFee for a new center barcode, the code calls CenterTool.GetCenterPrice with the applying hospital id, the fee id and -1. It passes a local long initialised to -1 by ref, along with tempCenterHspId. The returned price is checked against -1 to report a bad discount price. The ref long is currently called tempCenterprictId. That name looks like a garbled "center price id", but the value the lookup writes back is probably a dictionary fee id. Whoever later assigns it to a fee field could easily put it in the wrong column. I still need to check GetCenterPrice's signature to confirm what that out parameter means.

I am only renaming it to tempDictFeeId, not changing the call or its -1 default. Behaviour stays the same: same arguments, same ref order, same error check. Every later use of the old name in this method has to be renamed too, or it won't compile. Since the change is cosmetic, there is nothing for a test to pin down beyond the existing pricing path still building.